When a client calls the consignment track-detail endpoint without the App_AuthToken, App_IP_Address or PAN_NO header, the request fails with an unhandled exception instead of the controller's own structured ERROR response. Missing headers should produce that same clean error result that callers already know how to handle.

Right now the controller reads each header with Request.Headers.GetValues(...).First(). GetValues throws when the header isn't present, so the null checks that follow on val and val11 never run for a missing header. They only guard a case that can't occur. The caller gets an exception path instead of the objResultStatus with STATUS "ERROR" that the code clearly means to return.

I'll guard each read with Request.Headers.Contains and fall back to null. That keeps the existing null-check branches as the single place that builds the error response, with no new try/catch and no change to the messages. TryGetValues would also work, but a Contains ternary keeps each read on one line and matches the current style. val1 (App_IP_Address) gets the same guard, though I still need to check how it is used further down, since it may be passed along as null. A header that is present but empty still goes through First() as before. Tests should send requests missing each header in turn and expect the ERROR status object, not an exception.